When the torque settings refresh, or the warning indicators are re-evaluated, nothing announces a change for the torque tick frequency or the max-torque warning visibility. Any binding that uses those names never updates. The view should stay in step with the other torque values and warnings.

Right now the refresh block raises change notifications for TorqueUnits, IsIntegerTorque, MaxTorqueCtSpeed, MaximumMotorTorque and related names. The warning block raises MaxProfVelocityWarningVisible, MaxVelocityWarningVisibility and the units warnings. Neither block mentions a torque tick frequency or a max-torque warning. This view model defines no property by either name, so a binding on them is never told to re-read. Which view or type actually binds these names still needs a look.

I'll raise "TorqueTickFrecuency" next to MaxTorqueCtSpeed and "MaxTorqueWarningVisible" next to the velocity warnings. The spelling is unclear, but it has to match the binding exactly. I'm not adding properties to this class: it has nothing to compute them from. I'll comment that the notifications do nothing here. A test should subscribe to PropertyChanged and check that both names fire whenever each block runs.